The XBee class keeps the serial read thread in a field, even though the thread is only created and started once in the open routine and its reference is never used again. The class should hold only state it actually uses, so readers aren't left wondering who manages the thread.

Right now the open logic opens m_serialPort, wrapping any failure in an IOException. It then builds a Thread over ReadFrames, stores it in m_readThread, marks it IsBackground and starts it. Nothing I'm touching reads that field afterwards. Keeping it suggests there is some shutdown or join logic tied to it, and there isn't. I should still search the rest of the file for any other use of m_readThread before I drop it, because if a close path joins or checks it, removing it would break the build or change behaviour.

The simplest fix is a local variable in place of the field. The thread stays a background thread, so it won't keep the process alive, and the running thread holds its own reference, so it isn't lost by going out of scope. I'm not adding a stop mechanism here, because that would be a separate design decision. A test only needs to confirm that opening still starts ReadFrames and that frames are still received.